When the rotating loading indicator is shown under a different parent, a new one is built but the old one stays in the scene. It sits frozen and never gets cleaned up, so stale loaders pile up. Separately, during the intro, looping and end animations the dots' scale can go negative, which makes them flip or show oddly instead of vanishing. The old loader should go away when a new one replaces it, and dots should never scale below zero.

Right now Show builds a new Rotator whenever the static instance is null or its parent's transform differs from the requested parent. It then just overwrites instance. The old GameObject is left behind. The existing comment says it "stops updating because Update only runs for the current instance," so the stale loader stays visible in a frozen pose and nothing destroys it. The simplest fix is to destroy the old instance's gameObject before making the new one. I do this only inside the existing branch, so calling Show again under the same parent still reuses the loader. I'm not trying to reparent the old instance. Destroying and rebuilding keeps the setup path in one place. I'll reword the comment so it matches the new behaviour.

For the scale issue, every per-dot formula in the Update phases can go below zero. Examples are the intro's "8 - 0.8333… - localScale" fold and the end phase's "(1 - endAnimation/MAX) * 8 - (7 - i)". Each one already clamps the upper bound at 1 but never clamps the lower bound. A negative uniform scale mirrors the sprite instead of hiding it. I'll clamp to 0 at each place the scale is assigned. The end-phase comment about the last dot hitting exactly zero still holds. A test should check that showing under two different parents leaves only one rotator, and that no dot's localScale goes negative in any phase.